Every call that builds a list under ListSpawner leaves behind the vertical-layout parent object from the previous call. The earlier items get cleared, but their empty containers pile up in the hierarchy. Rebuilding the list should replace the old layout parent rather than add to it.

Each call to the list-building method destroys the old entries in listItems and swaps in the new list. It then creates a fresh GameObject, gives it a RectTransform, parents it under this transform and zeroes it. Nothing keeps a reference to that object. The next call can't find the old one, so every rebuild leaves another orphaned layout parent, and the comment admits old parents are never removed.

I'll hold the parent in a private field, layoutParent. Before creating the new parent, I destroy the old one if the field is set. Then I assign the new object to both the local and the field. I prefer this over reusing the same parent, because making a fresh one keeps the layout setup exactly as it is now. On the first call the field is null, so the null check covers that. Destroy is deferred until end of frame, so for that frame the old and new parents briefly coexist. A test should call the method twice and check that only one layout parent is left under the spawner after a frame.